Every stage test class sets up its world by hand. Each one resets the player loop, builds the main container, adds a main camera, and then passes that container into Build, all while pulling helpers in through a static import of StagesBScene. This boilerplate is copied into the StageSix, OffBed, StageFive, StageSeven and StageEight tests, so a fix to the boot sequence has to be made everywhere. I want these test classes to share one common setup that boots a stage in a single step, keeping every existing assertion and scenario unchanged.

Right now each test class opens with `using static StagesBScene` and repeats the same preamble. It calls PlayerLoop.Reset(), then Main() or Main(StageStateEnum.X) to get a container, then MainCamera(). It then hands that container into Build(container, () => ...) so the stage is constructed inside it. The StageSix constructor, the OffBed fact, and the constructors for Five, Seven and Eight all do this. Five and Eight also set SteamInit.Initialized = true, and they do it after the reset.

The fix is a shared base class, StageTest, that the test classes inherit from. It offers a BootStage method that takes an optional stage state and does the reset, container and camera work. Build then drops its container argument, because the base can keep the container it created. I prefer a base class to a longer static helper: state like the current container has to live somewhere, and instance members on a base class hold it more cleanly than a static holder that every test resets. Since xUnit creates a fresh class instance for each fact, instance state also keeps tests apart.

While moving the helpers I'm also renaming two whose names are vague. Go, which creates a named GameObject under an optional parent at an optional x/y, becomes Obj. Clip, which fires an animation event on an AnimEventHandler, becomes ClipEvent. Go reads like a verb and Clip sounds like it plays a clip, when it actually raises the named event, such as "Next", "Complete" or the Chinese-named room event in OffBed. Both names need care when moved into the base class. StageEight's local At helper calls Obj from a static method, so Obj has to stay static or At has to stop being static; I'll probably keep the creation helpers static on the base. Add, Animated, Clickable, Draggable, Renderers, Click, Wait, Drag and OnComplete keep their names and should simply move or be exposed through the base.

Ordering is the edge case I need to get right. In Five and Eight, SteamInit.Initialized is set after PlayerLoop.Reset() but before the container is built. If BootStage runs the reset inside itself, setting the flag first still works only as long as the reset doesn't clear it. That is probably fine, but I should check what PlayerLoop.Reset touches. StageEight also makes an Obj("右屏幕") between booting and building, and that has to still happen after the camera exists. Its later reboot path, which calls PlayerLoop.Reset() and GameHost.Boot() directly, stays as it is, because it deliberately checks saved data across a fresh boot.

Beyond this file, the other stage test files need the same conversion. StagesBScene itself has to be folded into StageTest or reduced, and any other user of Go or Clip must be updated so nothing is left calling the old names. OffBedTests lives in this same file and gets the same treatment, with BootStage() and no state argument.

No behaviour under test should change, so the existing facts are the check. Every scenario should still pass, for example the six-pool fish run through to completion, the repeated "Complete" event that must not finish StageSix early, the OffBed clip sequence, and Eight's saved-painting reboot. I'd also like one check that two test instances in a row don't leak the container or camera into each other, since isolation is what the base class must now guarantee.